The list readers for the rank and push property types (total fight, single fight, craft, world boss, phone push, popular, round fight, recharge, wudao) only reject an element count that is larger than the bytes left in the stream. A negative count, from a corrupt or truncated buffer, gets past that check and goes on into list building instead of being treated as bad input. A negative count should be handled the same way as an oversized one: the caller gets an empty list and no element bytes are read. The other generated serializers need the same behaviour so corrupt data is handled consistently.

Each static Read in these serializers reads an int count from IS. If count > IS.RemainLength, it returns an empty list without touching the remaining bytes, and the comments describe exactly that. The comparison is signed, so any negative count is "not greater" and falls through to the normal path. The code after the guard is not in these hunks. Probably it builds a list sized by count, or loops over it, and a negative value there either throws from the List capacity constructor or quietly gives an empty result with no clear rule behind it. In both cases the caller should get the same answer it gets for an oversized count.

The fix is to widen the existing early-return condition to count < 0 || count > IS.RemainLength. I could fold both checks into one unsigned comparison by casting count to uint. That is terser, but it hides the intent, and every guard here is written as a plain readable comparison with a comment next to it. An explicit sign check keeps the ten readers in this file uniform and easy to audit. Zero is still allowed and gives an empty list through the normal path. A count equal to IS.RemainLength still passes, as it does today.

The sibling serializers in other files have a second, bool-returning reader that does new List<T>(size) straight after reading the count, with no bound at all. There I make a negative size return false, just like a failed read. I also drop the capacity argument so an untrusted count no longer decides up front how much to allocate; the loop grows the list as elements are actually read. Whether this file has bool-returning variants too still needs a look. If it does, they should get the same two changes so the whole family behaves the same. The existing comments about oversized counts stay accurate, so I leave them alone.

A test should build a stream whose count is negative, for example -1 and int.MinValue, followed by some bytes. It should check that each Read returns a non-null empty list and that IS.RemainLength after the call equals its value right after the count was consumed, so no element bytes are read. It should also pin a count of zero, and a count that fits, to show valid data still round-trips. For the bool readers, a negative count should return false with the list left null.